The shop restock code hardcodes how many viruses and recipes it stocks as a bare 3 in each place. The shop's configured totals are meant to decide those counts, so anyone who changes them gets a shop that ignores the change. The egg restock also still talks about "pokemon" keys when the game's own term is creature, and the refresh check is written in a clumsy way. Please make the virus and recipe counts follow the shop's totals and bring the naming and style in line with the rest of the codebase. Shop behaviour should not otherwise change.

Right now the virus restock loops while the temporary list holds fewer than 3 items, and the recipe restock asks the recipe generator for exactly 3 recipes. Both numbers are literals. The shop's totals for viruses and recipes, probably TotalVirusesInShop and TotalRecipesInShop, are what should drive them. I still need to check that those totals are declared and hold 3 today. If they do, stock size stays the same and the counts can no longer drift apart. The egg restock has its own local count of 3, which it caps at the number of creature keys, and it adds one extra random egg before the loop. I am leaving that logic as it is.

The virus loop only stops when it has collected enough distinct keys, as its comment says. So whatever total drives it now also sets how many distinct virus keys the generator has to be able to produce. That risk already exists and this tidy-up does not touch it, but it is worth keeping in mind if anyone raises the total. The rest is cosmetic. The egg loop's pokemonKeyList and pokemonKey become creatureKeyList and creatureKey, to match GetAllCreatureKeys. The comparison RefreshShop == false becomes !RefreshShop. The refresh flag is still cleared before restocking, so a refresh happens only once per request. The same style pass is running through the generators and the notification manager, with inlined returns, fixed casing, and a corrected misspelt local, so this file should read the same way.

A test should check that a restock puts exactly the configured number of recipes into the inventory, along with that many distinct-key viruses. It should also check that the egg count never goes over the number of available creature keys plus the one extra egg. Finally, it should confirm that a second update with no new refresh request leaves the inventory unchanged.